The system mapping view should show real system descriptions when a modelled or planned system is linked. It should fall back to the "link is missing" text only when no link exists. The status checks across the UI use names that don't agree for what a linked system is, so they need to use one consistent status value.

Right now the system group mapping picks the modelled description only when `modelledSystem.Status == RequestStatus.Resolved`. Otherwise it shows the LANG_NO_SYSTEMS_IN_MODEL_LINK_IS_MISSING text. For planned systems, it takes the first description whose status is `Resolved` and falls back to LANG_NO_SYSTEMS_PLANNED_LINK_IS_MISSING. The system information view checks `RequestStatus.OK` for IsSelected and IsLinked instead. Two names for the same "this link exists" idea are a problem. I'm settling on `RequestStatus.Existing` as the single value that means it, so this mapping and the SystemInformation builder both compare against it.

I'm only swapping the comparison value. The id list, the ", " aggregation, the FirstOrDefault fallback and the quantity fields keep their current behaviour. The enum itself and any other callers still testing `Resolved` or `OK` need a look, because leftovers would probably silently show the missing-link text. A test should build a SystemGroup with a modelled system and planned systems marked `Existing` and assert that their descriptions appear. It should also check that a non-existing status yields the localized missing-link strings, and that an empty planned list still falls back correctly.